In the alternate controller mode (controllerSettings equal to 1), the steering values drift every time startAndCheck runs. Each call shifts them further from the intended max 250, turn 200 and release 230. They should come out the same on every call, so steering feels consistent after restarts or setting changes.

Right now the controller == 1 branch builds its steering values from the current fields. maximumSteeringAngle takes arrowTurnSpeed, arrowTurnSpeed takes wheelReleasedSpeed, and wheelReleasedSpeed is multiplied by 1.15. From defaults of 200/250/200, the first call gives 250, 200 and 230, as the existing comment says. A second call then gives 200, 230 and about 264.5, and the values keep climbing with every later call. Anything that calls startAndCheck more than once, such as toggling the controller setting, probably compounds the drift.

I'll set the three fields to the literal values 250, 200 and 230 and update the comment to say so. Saving the defaults once and deriving from them would also stop the drift, but that adds state for no benefit, since the first-call result is exactly what's wanted. The controller == 0 branch still needs a look for the same pattern. A test should call startAndCheck twice with the setting at 1 and check that both calls give 250/200/230.